The course-assignment page that assigns one or more courses to one or more users is hard to read. The two multi-select fields are held in lists called tempUserList and tempCourseList. Local variables are named vaguely (resultValue, filter for an escaped search term) or are capitalised like types (DueDate). The Course dropdown's data is passed through an unneeded cast. Similar pages are being cleaned up the same way. The aim is clear, consistently cased names that describe what each value holds, and no redundant casts, with no change in behaviour.

This page renders its form in code. It has two RadzenDropDown multi-selects. One is bound to a List<User> named tempUserList, which OnInitialized seeds with the user from the query string (null when there is none). The other is bound to a List<Course> named tempCourseList. On submit, the code reads the due date from courseAssignment into a local named DueDate. It then loops over every non-null user and every chosen course and builds a fresh CourseAssignment for each pair. The "temp" prefix is wrong, because these lists are the real selections the page acts on. DueDate's PascalCase makes it look like a property or type.

The best fix is to rename in place: tempUserList becomes selectedUsers and tempCourseList becomes selectedCourses. A sibling page already uses the name selectedCourses, so this page will match it. I considered merging the two lists into one selection model, but that would change how the dropdowns bind. This task is meant to be a pure readability pass. Each name appears in several places: the field declaration, the initialisation, the submit loops, and the Value, ValueChanged and ValueExpression attributes of each dropdown. All of them must change together. If the ValueExpression lambda points at a different field than Value, the form binding quietly breaks. I'll let the compiler find any reference I miss.

In OnInitialized, resultValue becomes result. In the user search handler, the variable filter holds the output of melletixService.ODataLiteral(args.Filter), which is the escaped search text, not an OData filter. Calling it filter is confusing, because the same call also passes a named argument called filter. I'll rename it searchLiteral and use it in all three contains() clauses, so the escaping still applies to first_name, last_name and email. That handler already has a local named result, and this is a different method from OnInitialized, so the new name in OnInitialized doesn't clash with it.

One thing needs care inside the submit loop. It declares a local CourseAssignment named courseAssignment, which hides the field of the same name. The due date is copied out before the loops start, and that copy is how the loop still uses the field's value. Renaming DueDate to dueDate must keep the read before the loops and keep using the copy inside them. I won't rename the shadowing local here. That would be a behaviour-adjacent change with more risk.

The Course dropdown currently casts coursesForcourseId to System.Collections.IEnumerable before passing it as Data. AddAttribute takes an object, and the field is already an IEnumerable<Course>, so the cast does nothing. The sibling module page is dropping the same kind of cast on its enum dropdown. Removing it here keeps the style consistent.

Nothing observable should change. To check, I'd open the page with a userid in the query string and confirm that user shows as preselected. I'd open it without one and confirm the null entry is skipped when saving. I'd pick two users and two courses and confirm four assignments are created, all with the entered due date. I'd type a search term containing a quote and confirm the user search still escapes it and matches on name or email. Finally, I'd clear and reselect values in both dropdowns to confirm the two-way bindings still update the renamed lists.